Two crafting bugs need fixing. First, a craft started at a workbench keeps running when the player leaves the bench through the menu's craft tab. It can then finish outside its bench, and the crafted items can be collected more than once. The craft should stay with its workbench and be collected exactly once, back at that bench. Second, cancelling a craft refunds resources at whatever multiplier is selected at cancel time, not the one used when the resources were taken. Changing the multiplier after starting therefore changes the refund. The refund should match what was actually spent.

The `ActiveWorkbench` setter handles two cases. Setting a bench resumes that bench's saved craft. Clearing the bench resumes the global craft if one was started. Beyond those, it only rebuilds the recipe slots either way. When the bench is cleared, for example by opening the menu's craft tab, and there is no global craft, the coroutine driving the bench's craft keeps running in the manager. It probably completes without the bench context, so the result becomes collectable both from the manager and later at the bench. My fix is a third branch: if workbench data was active and no global craft resumes, I call `StartCraftCoroutine(null)` to stop the running coroutine. The craft data stays on the workbench, so using the bench again resumes it there. I don't want to discard the data or move it to the global slot, because the player expects the craft to belong to the bench. I still need to check that `_activeWorkbenchData` holds the cleared bench's data at that point in the setter.

Cancelling calls `DiscardResources(ActiveWorkbenchData.Records, true)`. That method multiplies each record by the current `_multiplier`, so the refund drifts if the multiplier changed after the craft started. The craft data already stores `Multiplier`. I'll give `DiscardResources` an optional multiplier parameter and have cancel pass the stored value. A value of 0 or less falls back to `_multiplier`, which leaves existing callers, like the deduction at start, behaving exactly as now. One edge case: stored data with a zero multiplier would still refund at the current one.

Tests should cover both fixes. The first starts a bench craft, leaves it via the craft tab, lets time pass, tries collecting globally, then collects at the bench and asserts a single batch of arrows. The second starts a craft, changes the multiplier, cancels, and asserts that the inventory is restored exactly.